When a game script throws from a UI control's listener during a test step, the exception escapes the host and aborts the run. Unity's event system would log it and carry on. The host should record and print such errors and keep going. Separately, the show output should name an object's parent, since tests need to see hierarchy placement.

Right now the host's step handler catches only one specific exception type and prints it with a "[host]" prefix. Anything else thrown from game code escapes the handler, including a listener on a button, slider or dropdown. That ends the whole test, which is not what Unity does: its event system logs the exception and continues. I'll add a general catch for Exception after the existing one, so the specific case still gets its own handling. The new catch adds the exception to Engine.Errors and prints "[error]" followed by the type name and message. After that, the handler falls through to the same `!Engine.QuitRequested` return. Tests can then assert on Errors, or on the printed line, instead of crashing.

The show command's summary lists active state, layer, tag, position and rotation, but not the parent. I'll append ", parent" and the parent's name when there is a parent, and nothing for root objects, so existing output for roots is unchanged. A test should cover two things. First, a listener that throws is logged and the run continues. Second, show reports a parent for a nested object and no parent for a root one.